The cipher-suite ordering control in the admin tool is cluttered with redundant string conversions. Values that are already strings get `.ToString()` called on them, and one registry path is wrapped in both `Convert.ToString` and `.ToString()`. This makes the move-up/move-down handlers and the list-loading code harder to read, and it hides what the code actually relies on. I want these redundant conversions cleaned up so the code states its intent plainly. The behaviour must stay exactly the same: list contents, ordering, check states and registry lookups.

The control reads two registry locations whose paths come from app settings under `WinCipherSuitesAll_Path` and `WinCipherSuitesExists_Path`. It fills `TheList` with `BoolStringClass` items. Enabled suites from `greens` are added as `IsExists`. Then any entry of `str` not already in `greens` (compared trimmed and case-sensitive) is added as `NotExists`. The two handlers that move the selected item copy `TheText`, `TheValue` and `check` from `listBoxZone.SelectedValue` before calling `RemoveAt`, because removing the item clears the selection.

Everywhere this happens, the code calls `.ToString()` on values that are already strings. `TheText` and `TheValue` are assigned trimmed strings and read straight into `string` locals. `greens[i]` and `str[i]` are probably string arrays, since `greens` is queried with `g.Trim()`. The first registry lookup also wraps `AppSettings[...].ToString()` inside `Convert.ToString`, which does nothing to a string that is already a string. None of this changes results. It only adds noise, and it suggests conversions the data doesn't need.

I'll drop the redundant calls and keep everything else as it is. For the `WinCipherSuitesAll_Path` lookup, I remove the outer `Convert.ToString` and keep the inner `.ToString().Trim()`. When the setting is missing, that line fails the same way it does now. I could have switched it to the `Convert.ToString(...)` form the neighbouring `WinCipherSuitesExists_Path` line uses. That form passes a missing value through as null, though, so it would fail at `.Trim()` just the same when configuration is absent. Changing that isn't part of a cleanup, and it wouldn't change behaviour anyway.

The edge case to think about is null. Before, a null `TheText` or `TheValue` would throw at `.ToString()` inside the handlers. Now it simply flows into `szName` or `szParam`. The items in `TheList` are built only from trimmed strings, so these properties are probably never null in practice. Still, I should check whether anything else populates `TheList` or sets those properties. For `greens[i]` and `str[i]`, a null element would still throw at `.Trim()`, so that path doesn't change. Nothing else in the project needs to change. These are local expressions, and the types they produce are the same.

A test should load known enabled and all-suites lists, for example enabled [A,B] with all [B,C,A,D], and check that the result is A,B,C,D with C and D marked `NotExists`. It should also include whitespace-padded names to confirm trimming still dedupes. Moving an item up or down should keep its text, value and checked state and land it at the expected index. The first item must not move up.